The logo drawing code, and a few places around the graph and resolution handling, wrap values in conversions that do nothing. Examples are Convert.ToSingle around an integer division, or a cast to float on a value that is already float. This clutter makes the coordinate code harder to read. It also makes it look as if floating-point division happens where it does not. It probably triggers redundant-cast warnings too. I want these no-op conversions gone so that each line shows what really happens. Every computed point, label font size and state value must stay exactly as it is now.

The logo builds PointF arrays for the letters from this.Width and this.Height, which are probably integers. Many coordinates use forms like Convert.ToSingle(this.Width / 7) or Convert.ToSingle(this.Height / 2). In those, the division is integer division and truncates first. Only then is the result turned into a float. The PointF constructor takes floats, and int converts to float implicitly, so the wrapper adds nothing. It does suggest fractional precision that the code never has. The same holds for Convert.ToSingle(this.Height) in the A logo. In other files the pattern repeats: (float) casts on values passed to FloatToStringOneDecimalPlaces, and (float)(PictureBoxWidth / 260) for a Font size. These casts are likely no-ops too.

The cleanup has to be mechanical and must not change behaviour. I remove a conversion only where the operand is an integer expression or already has the target type. Calls like Convert.ToSingle(this.Height / 2.5) or this.Height / 1.2 stay. Those divide by a double literal, so the result is a double and really needs narrowing to float. Dropping that conversion would not compile. I could instead "fix" the truncation by writing this.Width / 7f. That would move logo points by fractions of a pixel and change the rendering. That is a different decision from this tidy-up, so I leave the integer divisions as they are.

I have to get the edge cases right. this.Height / 2 and this.Height / 5 still truncate in the new form, exactly as before, because truncation happens before any conversion in both versions. In the resolution stepping, (DisplayResolution)(byte)((byte)state + 1) becomes a cast of an int straight to the enum. Before, the outer byte cast wrapped a value of 255 plus one back to 0. Now the enum would get 256 unless the underlying type narrows it. That only matters if state can reach the maximum byte value inside that loop, so the loop bounds need a look. In the graph code, the cast removal on ExAllData.ExStartT.Value, ExEndT, ExStartP and ExEndP is only sound if those members are already float. I should confirm their declared types. If any of them is double, removing the cast picks a different overload or fails to build.

The mmHg span line also keeps its truncation to int before the MIN_SPAN_OTHER_P clamp, and the comment example still holds.

A test should pin down the exact coordinates of the logo arrays for a few control sizes, including sizes where Width or Height is not divisible by the divisors. This shows the integer truncation is unchanged. For the graph, the computed WriteExStartT, WriteExEndT, WriteExSpanP and the label font size for sample inputs should match before and after. The resolution stepping should still produce the same sequence of states.